When a Calnex TIE file is read on a machine whose culture uses a comma as the decimal separator, such as German, the sample period is misread. The sample rate then comes out wrong. The period should read the same under every culture, and a test should guard this.

The Calnex reader reads the period with float.TryParse(data[1].Trim(), out tmpValue). That call uses the thread's current culture. Under de-DE, "0.25" does not parse as a quarter, because the dot is a group separator there or the parse fails. The stored "calnex-period" is then wrong or 0, and the rate taken from its reciprocal is wrong or "0". The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the file format always writes a dot. Other numeric parsing in the reader probably needs the same check.

The existing test already shows this file gives "0.25" and a secondary rate. I extend it to switch Thread.CurrentThread.CurrentCulture to de-DE, clear Results, read the same file again, and assert that "Secondary-Samples per sec" is "4". The original culture must be restored in a finally block so that later tests are not affected.